When this form in AOQBSmartMatch2014 is reopened, its restored height does not match the height saved when it was closed. Width and position come back, but height may fall back to the 550 default. The form should reopen at the height the user left it.

Load checks the "State" value. If it is not "2", Load calls SetBounds with the "Left", "Top" and "Width" values, plus a value read under the lowercase key "height", with a default of "550". The save side I am working against writes the key as "Height", with a capital H, next to "Top", "Width" and "Left". If clsProcs.funGetRegValue matches names case-sensitively, the height lookup misses every time and returns 550. I still need to check how that helper does its matching, but either way the read key should match the written one exactly.

The smallest fix is to spell the key as "Height" at the point of reading, so it matches the write. I don't want to rename the key where it is saved, because that would orphan values users already have stored. I should also search for any other reader or writer that uses lowercase "height". The maximized path, State "2", stays as it is. A test should save a non-default height, reload the form, and confirm that height comes back. It should also confirm that 550 is still used when no height value is stored.